In the handler that disregards a punch, the formatted date picked in TxtData sits in a local called `datateste`. The name suggests leftover test code, yet this value builds the real timestamp that is checked and stored. The local should be renamed to say what it holds, as part of a broader cleanup of "teste" names across the app.

The handler formats TxtData.Date as "dd/MM/yyyy" into `datateste`. It appends the selected hour from ListaMarcacoesDesconsiderar plus ":00", and parses the result with DateTime.ParseExact into `Data`. That value then goes to Verificasedataehoraforamdesconsiderados. Nothing about it is a test, so the name misleads anyone reading the flow. I'm renaming it to `dataselecionada`, the selected date, which matches how the other locals here read in Portuguese.

This is a pure rename. The format string, the concatenation and the ParseExact call all stay identical, so behaviour cannot change. The local is only used in the formatting line and the parse line within this method, so nothing else needs touching. Other files are getting the same treatment, such as `teste1`, `testeDL` and `siteteste`, but they are independent. A test would only need to confirm that a chosen date and hour still parse to the same DateTime as before.